The MediaFileValidator constructor picks the title-specific text for ErrorArguments[0] by comparing the title id against bare numbers from 1001 to 1005. A reader can't tell which product each number means, and the doc comment repeats the same raw range. The checks should name the products, so the mapping is clear and can't drift from the project's own list of products.

Right now the constructor stores the path and the unsupported-format mask. It then runs a chain of ifs on titleId. Each match writes a ResourceStrings.ibDlAA8CF5 lookup (4842, 4900, 4934, 4982, 5032) into GlobalsMod.ErrorArguments[0] and returns, and any other id leaves slot 0 untouched. Nothing is broken, but the literals 1001–1005 hide which product each branch serves. I want each comparison to cast the matching ProductName member to int: DMCP, DAP, TELVOZO, DMC and MSR. I'm assuming those members hold 1001 through 1005 in that order. That assumption is the one thing I must confirm in the enum before relying on it, because a mismatch would silently swap the texts.

I'll keep the if chain and the early returns rather than turning it into a switch or a lookup table. That keeps behaviour identical and the change easy to check. I'll also reword the summary so it refers to the five products instead of the number range. The resource indices and the fall-through for unknown ids stay as they are. A test should build the validator with each of the five product ids and check that ErrorArguments[0] gets the same string as before. It should also check that an id outside the set, such as 0 or 1006, leaves slot 0 unchanged.